When the game ends while the displayed score is still counting up, for example after a dig right before the last stun, the saved balance loses the coins that have not yet been counted. The full earned amount should be saved, still capped at the maximum score.

At game over, GameOver clamps `score` to MAX_SCORE and saves that value. But `score` is the shown value, which animates toward `tgtScore`. If a rich tile is dug just before the final stun ends the game, the count-up is still running. The stored balance then reflects only part of the reward. The target score is the real total, so I'll clamp `(int)tgtScore` to MAX_SCORE instead and keep setting `tgtScore` back to the clamped value so both agree. Forcing the animation to finish early would be a detour; reading the target is simpler and matches intent. Separately, the label tween direction check should use the live viewport position of `pos`, via `Camera.main.WorldToViewportPoint`, rather than the `vPos` local.

For the test, I'll take two stuns by stopping digs, each time waiting for a life indicator to drop. Then I'll click a tile holding 100 coins and let the game end. EarnedCoins must come out as exactly 100, which pins down that the uncounted reward still gets saved.